When the lookup row has a NULL column, the lookup-failed message appears, but the Pd* properties already hold a mix of values from the new row and from before. A failed lookup should leave all of those properties untouched. That way the page never shows one record's fields mixed with another's.

Right now the reader loop sets PdNik, PdNama, PdEmail and the other properties one at a time, straight from reader.GetString at positions 0 through 7. PdId comes last from GetInt32 at index 8. GetString throws on a NULL, and the catch turns that into the lookup-failed message. Any property assigned before the failing column already holds the new row's value, so the object ends up half from the new row and half from the old state. The fix is to read every column first and assign only once all reads succeed. A tuple deconstruction does this compactly: C# evaluates the right-hand tuple elements in full before any assignment. It also keeps the positional order visible next to the existing comment, which I'm updating to state the guarantee.

I'd rather not add nine temporary locals or NULL checks. Nothing else needs to change, since the column order and the return true path stay the same. A test should give a row with a NULL in a middle column, say index 4, and assert that every Pd* property keeps its prior value.